The recipe-change form carries clutter that makes it harder to read and maintain. There are stray double semicolons, and a local copy of the PG host dictionary is built in the recipe-selection path but never used. A throwaway intermediate path variable sits there too, and the connection manager gets its own temporary just to make one call. I want this cleaned up with no change in behaviour, so the real logic is easier to follow.

In InitProgress and FormRecipeChage_FormClosing, the DicPGHost.ToArray() line ends in a doubled semicolon. It is harmless but sloppy, and I will drop the extra one. In the recipe-selection block, modelPath is only used to build recipeMainFile by appending ".XMLRecipe", so I fold that into one expression over Path.Combine(PGHost.strMtpPath, modelName, recipeName). The pghostarray built there is never read afterwards as far as I can tell, although I should confirm nothing further down that block uses it before I delete it. When the report is sent to EAP, the local cm exists only to call SendRecipeParameterReport, and it is also misindented. I call FormMain.ConnManager directly instead. I keep pghostarray in the two loops that index into it, because they really use it.

This is a cleanup pass across the project, and a sibling file also sheds unused locals such as strlogfilename and table_name, so I keep the edits narrow. I do not touch the condition mixing || and && around AutoRecipeName, since changing its grouping would change behaviour. Recipe file paths, the SaveRMS call and the report send should all be identical afterwards. One detail differs: ToArray() no longer runs in that branch, but it was a read-only snapshot. The check that matters is that the build succeeds. A test, if any exists, should confirm that the recipe file path resolves the same way for a given model and recipe name, and that the parameter report still reaches the connection manager.